The Garage window code around the "Save to library" card and the library search box is harder to read than it needs to be. It spells out generic type arguments and delegate construction by hand, and it adds a redundant IEnumerable cast. It should read like ordinary C# while behaving exactly as it does now, so the code is easier to maintain.

The setup picker's choices are built by calling Enumerable.Select as a static method. The call names both generic type arguments explicitly and wraps Garage.ToSetupChoice in a new Func. The search handler also casts the filtered list to IEnumerable before assigning it to table.ItemsSource. None of this ceremony is needed. Garage.Rows returns a sequence of Dictionary<string, object>, so the extension-method form Rows(...).Select(Garage.ToSetupChoice) lets the compiler infer the types and convert the method group. ItemsSource accepts a List directly, so the cast does nothing.

Behavior must stay identical. Select is still lazily enumerated and passed to this.Select in the same way. The search still matches case-insensitively on each row's serialized JSON, and empty text still matches every row. I'm keeping the .ToList() call so the grid gets a concrete snapshot. I can't easily unit-test a WPF window, so the check is that it builds without inference errors, the picker lists the same setups, and filtering returns the same rows.